When comparing a person against FamilySearch, the child-matching step overwrites the spouse's FamilySearch ID with each child's ID. Later spouse or child matching can then fail or pair the wrong records. Children should match correctly without disturbing the spouse identifier.

Inside the loop over the FTM person's children, the code looks up the child's FamilySearch identifier and stores it in `spouseFTMId`. It then checks each FamilySearch child, `child2FS`, against that value with `Equals`. So matching a child reuses the variable that holds the spouse's ID and overwrites it. Any later code that reads `spouseFTMId` probably sees the last child's ID instead of the spouse's. That could affect the next spouse iteration or the next pass of the outer loop, and I still need to check those callers. I will give the child its own local, `childFTMId`, and compare the FamilySearch child ID against it. The existing null check and `continue` stay as they are.

A local scoped to the child loop is the smallest fix. It also makes the meaning of each comparison plain. `spouseFSId` is also reassigned from `child2FS` inside this loop, and I need to look at whether that is a similar problem. A test should cover a person with a spouse and several children in both trees. It should check that each child pairs with the right FamilySearch child and that the spouse match stays correct after the children are processed.